Dungeon floors come out with grid cells that are too small; rooms feel cramped compared with what players expect. Rooms should range from about 10 to 40 units wide, in steps of 5. The tests that assume the old cell size and floor layouts need to follow.

Right now the floor object that DungeonScene wires up gets a GridDungeonConfig, but its GridCellSize is never set, so it uses whatever default the component carries. The tests that map world positions to cells divide by 4, so the effective cell is probably 4 units wide today. I want cells 5 wide and 5 deep, with a height of 2. That makes rooms 10 to 40 wide. I'll set GridCellSize on the config right after SceneWiring.Create, before the marker emitters are configured. Setting it in code rather than relying on an inspector default keeps the scene construction self-describing.

Changing the cell size changes the layouts, so several things must follow. The tests that divide positions by 4 have to divide by 5. Some seeds no longer give floors whose corridors reach the boss, shop, shrine, treasure or enemy rooms, so those tests need new seeds. The old WalkInto, which stepped along shared edge middles, should probably become a tile-by-tile path that sphere-casts against walls, doors and cover. Tests should check that the player spawns inside the starting room's cell at the new scale.